The top/bottom plate profile updater's Update method makes every caller spell out five boolean flags, even though most callers use the same ordinary settings. The new T-join framing code needs to call it simply and readably, without repeating flags whose values rarely change.

Update on this updater takes the current and needed TopProfileModel and then five required booleans: addStartEndOffset, isFinalRoundOfUpdate, calledFromCreateFrame, isTopPlate and canChangeProfileNodes. Each call site has to pass all five. That is noisy and easy to get wrong, because five bare true/false arguments in a row carry no meaning at the call. The T-join work being split into new classes, such as TJoinCreator and TJoinFrameExtensions, probably adds or moves calls to this updater. I want those calls to name only what differs from the usual case. I'd rather give the parameters defaults than add overloads, since overloads would multiply signatures for the same behaviour.

The defaults I choose are no start/end offset, final round, not called from frame creation, top plate, and profile nodes not changeable. I take these to be the common case, but I still need to confirm that against the existing callers. Existing callers that pass all five stay valid. Where a caller relies on a default, it should use named arguments so a bottom plate doesn't silently get isTopPlate=true. A test should check that calling with the defaults behaves the same as passing those five values explicitly.